In the slideshow branch of the display logic, the array holding every image found in the slideshow folder is named `file`, in the singular. Code such as `file[next]` and `file.Length` reads as if it deals with a single path, which is confusing. The variable should have a plural name so the code is easier to follow, and behaviour should stay exactly the same.

In the `DisplayMode.Slideshow` case, the code lists the files in `_slideshowPath` and keeps those whose MIME type starts with "IMAGE", ignoring case. It stores the result in an array called `file`. It breaks out if the array is empty, picks a random index with `_slideshowRandomizer.Next(file.GetLength(0))`, then upper-cases the MIME type of `file[next]` and switches on its first five characters. The singular name makes the indexing look odd and hides the fact that this is the whole set of candidates. Renaming the array to `files` and updating each use fixes that: the `Length` check, the `GetLength(0)` call, the `GetMimeType` call and the `LoadImage` argument.

This is a pure rename inside one block, so the filtering, the random choice, the timer handling and the exception handling all stay as they are. I am not also changing `GetLength(0)` to `Length`, even though that would be more idiomatic, so the change stays a rename only. No test is needed beyond confirming that the project builds and that slideshow images still cycle as before.